Logging in reports Failed when the server's response carries a token and no error message. It is treated as a success only when an error message is also present. A login should succeed when the response has a non-empty token and an empty error message.

The current check after reading the response sets the result to Failed when SessionManager.ErrorMessage is empty or when SessionManager.Token is empty. A clean response has no error text, so it lands in Failed. A response that does carry an error message and a token passes the check. The comment says the same backwards thing, that success needs the error-message node to be non-empty. The cause is one missing negation on the error-message test.

The fix negates that test, so Failed is set when the error message is non-empty or the token is empty. I keep the token test as it is. I also leave the existing behaviour where values already read stay set on SessionManager even on failure, and I rewrite the comment to match. Tests should pin down four cases: token with empty error gives success, token with an error message gives Failed, missing token gives Failed, and a missing error node counts as empty.